The monthly quest progress code that fills in the three reward cards is hard to read. It uses two opaque locals, `num` and `num3`, for the clamped progress and the index of the card being configured. Anyone reading it has to trace back to find out what each one means. I want these values to have names that say what they hold. This is a readability change only: the progress bar, the card thresholds, the ready-to-claim states, the card positions and the update notice must behave exactly as they do now.

Right now the method reads `progress` and `maxProgress` from `CurrentMonthlyQuests.Instance` and stores the smaller of the two in `num`. The existing comment says this clamping lets progress past the max count as reaching every card. The unclamped `progress` goes to `setProgress` on the bar. Then `num3` is set to 0, 1 and 2 in turn, and each value drives one `setRewardCard` call. Each call passes the card's threshold from `pointsForCards`, whether `num` has reached that threshold, whether `areRewardsReadyToClaimAR` for that index is set and `arAvailable` is true, a position string ("left", "right", "center"), and the index itself.

The problem is only naming. `num` and `num3` say nothing, so the comments carry all the meaning. Renaming them to `clampedProgress` and `cardIndex` makes each `setRewardCard` call readable without the comment. It also makes clear that the completion check deliberately uses the clamped value while the bar gets the raw one.

I could fold the three calls into a loop over an array of cards and positions. That would change the structure and the order the positions are paired, and it would need a new local array, which is more than this task asks for. I also considered replacing the reassigned index with the literals 0, 1 and 2. That would work, but keeping one reassigned `cardIndex` stays closest to the current shape and keeps the change a pure rename. So I rename the two locals in place and leave every expression, comparison and argument order as it is. In particular, the `>=` against each threshold stays, the `&&` with `arAvailable` stays, and the "left"/"right"/"center" mapping to cards 0/1/2 stays.

There are no new edge cases because behavior is unchanged. The existing assumptions still hold: the comment notes that `pointsForCards` and `areRewardsReadyToClaimAR` need at least three entries. A progress above `maxProgress` still compares as `maxProgress`. I should check that no other local in the method already uses the names `clampedProgress` or `cardIndex`, so the rename doesn't shadow or collide with anything. Since these are method locals, nothing outside the method should need to change.

A test, if one exists for this screen, should pin down that with progress above the max all three cards report completed. It should check that a card with progress just below its threshold is not completed. And it should check that ready-to-claim is false whenever `arAvailable` is false, even if the per-card flag is true. The same inputs should give identical `setRewardCard` arguments before and after the rename.